On the data import/export form, ticking the misc checkbox and confirming a delete does nothing to the misc data: the delete always skips that category, whatever the checkbox shows. The misc category should be cleared when its box is ticked, like the other eight, so the user gets what the form displays.

The delete handler, on a Yes answer, calls EmptyData with eight arguments taken from the chkD checkboxes, but the ninth, which is the misc category, is hard-coded to False. A comment even records that it is always False whatever chkDMisc shows. So chkDMisc is on the form and looks like it works, but it is silently ignored. The restore path clears all nine categories with True, so EmptyData itself plainly supports the misc flag. The fix is to pass Me.chkDMisc.Checked as the ninth argument. There is no need to change EmptyData or add anything new.

The comment in the restore path that contrasts itself with DeleteData never passing on misc becomes wrong after this, so I'll trim it. The delete comment that says the ninth argument is always False goes too. After a confirmed delete the handler resets the checkboxes. I still need to check that chkDMisc is reset there as well, since it isn't among the resets I've looked at. A test should tick only chkDMisc, confirm, and check that misc data is gone and the other categories are untouched. With chkDMisc unticked, misc data should stay.